In FrashLight, the local `sequencea` that holds the alpha fade sequence has an unclear, typo-like name that sits beside `sequence`, the scale sequence. Rename it so the two tweens can be told apart at a glance. The animation itself must not change.

In FrashLight, one method builds two DOTween sequences. `sequence` drives the scale pulse: up to 1.05 over 20% of `waitTime`, then back to 1.0 over 60%. `sequencea` drives `alpha` through `SetAlpha`: up to 1.0, then down to 0.5, with the same timing split. The trailing "a" reads like a slip, and nothing in the name says this one handles opacity. I'll call it `alphaSequence` after what it animates. That matches the nearby field `alpha` and the `SetAlpha` callback. Numbering it something like `sequence2` would keep it just as opaque. The same kind of naming cleanup is going into Capsule, Device and ButtonAnimation.

The variable is local to the method, so I only need to change its declaration and its two `Append` calls. The tweens, the eases, the durations and the half-alpha endpoint all stay as they are, and so does the comment about the next idle tick hiding it fully. There is no behaviour to test. A compile and a quick visual check that the pulse and fade look unchanged are enough.